Two gaps on the main screen. If the phone pauses the app after the player gives a present but before the next save point, the gift is lost when the app comes back. The shop also offers no way to reach Restore, because its left/right paging never shows it. Pausing should keep progress, as it already does in the collect scene. Restore should be reachable from the shop, a failed restore should be told in her words, and the shop should stay usable afterwards.

MainSceneCR has no OnApplicationPause handler, so anything done since the last save point lives only in memory. Giving a Flower and answering the question is one such case. The collect scene's controller already saves on pause, so I'll mirror it. When pauseStatus is true, the handler calls SaveGameInfo(true) and SaveFixedInfo(true) on DataController.instance. Hunting down and adding saves after each main-scene event would be piecemeal and easy to miss, while a pause hook covers every unsaved state at once. Resuming, where pauseStatus is false, does nothing. The test gives a Flower, answers Answer2, waits for the main menu, fires a pause, then resets the engine. It checks that Gived_Flower is on, the Flower is gone from ListPresent and Love is 500. The harness needs an Engine.ApplicationPause hook, which probably has to be added.

For Restore, ButtonPushed_Shop opens at IAPType.Count and paging skips Restore. I'll add a ButtonRestore on the shop panel whose handler closes the menu and opens the shop at IAPType.Restore. The test checks the failure text, that no PanelLoading(Clone) is left, that the shop comes back, and that ButtonRight then lands on AD_Off.